The order screen calls a few order helpers and a quote repository method by names that no longer say what they do. The helpers are adding parts picked from search and moving items to an order. The repository method loads a project's quotes. Those members are being renamed across the project. Every caller on this screen needs to follow, so the project still builds and adding, moving and quote lookup keep working as before.

Today this form does four things through the old names. The search tool window's OnPartsChosen callback calls AddPartsToOrder, which adds the chosen parts to whichever order is current when it runs. The two move buttons call MoveItemsToDifferentOrder: false with newOrder.ID for an existing order, and true with 0 to create a new one. The quote lookup loads its rows with GetQuotesForDropDownAsync(ParentProject.ID). The helpers are becoming AddPartsFromSearchAsync and MoveItemsToOrder, and the repository method becomes GetFilteredByProjectAsync. Other call sites change the same way: the drag-drop handler and a second quote lookup. That means this file would stop compiling if left alone. I am only updating the calls, not adding wrappers under the old names, because keeping two names for one thing is exactly the confusion being removed.

The arguments stay the same: the same parts list, the same flag and ID pairs, the same ParentProject.ID. So behaviour here should not change. One thing to look at: the move code elsewhere now passes existingId before CurrentOrder.ID to MoveToExistingOrderAsync. I still need to check that ordering against the repository's parameters so items land in the right order. A test should check that parts chosen from search are added to the current order. It should check that moving to an existing order and to a new one each put the items in the right place, and that the quote drop-down lists the parent project's quotes.